The search-condition panel sets the value box's input type using names left over from the old `TextNumBox` input-type scheme, such as `money_all_0` and `text`. Numeric columns should accept decimal values, and string and date columns should allow unrestricted input, using the control's current input-type names so the panel keeps compiling and behaving consistently with the other forms.

When the panel is set up, it looks at `_columnMsg.data_Type` and fills `cb_符号` with the operators that fit that type. It also sets `txt_条件值.InputType`. Decimal, int and double columns get `money_all_0`. String and DateTime columns get `text`. Those names belong to the old naming of `Frame.TextNumBox.enumInputType`, which now seems to be consolidated. Other forms use `小数` for numbers and `不限制` for free text, and they replace older names such as `浮点数`, `文本`, `通用型`, `String` and `文本型`. If the old members are gone, this panel probably fails to build, so I map onto the current names rather than keep aliases.

For numeric columns I pick `小数` rather than `整数`, because double and decimal values need a fractional part. DateTime stays unrestricted, as it was before, so users can type dates freely. The designer initialisation for this control also sets `text`, and it needs the same rename. The comment about unrecognised types leaving the list empty still applies. A test should check the InputType chosen for each data type.